The settlement reports in the RozPln, ZenteTro and SyreRen namespaces do not reliably honour grouping by counterparty. When sortg is set to 2, the contractor selection and the name-based sort should take effect. They need to behave the same way as the sortf checks already do, so the grouped output is correct.

Today the code tests sortg with a numeric comparison, sortg == 2. It does this in the kpi "I" branch that chooses between ROZSELECTKONTR and ROZSELECT, and again before the name-padding sort key. The nearby sortf logic works differently: it goes through IsEmpty and elsewhere compares ToString(sortf) to "2". sortg probably arrives as a report parameter that is not a plain int, so the numeric check can fail even when the user picks grouping 2. I will match the existing string pattern, ToString(sortg) == "2", rather than cast to int. A cast could throw on an empty value, and the other report files and A04 need the same fix for consistent behaviour.

While in SyreRen, I will also fix its sort expression. It coalesces rf.term_p with itself where zf.term_p is intended. Tests should check that sortg "2" with kpi "I" runs ROZSELECTKONTR and that an empty sortg falls back to ROZSELECT.